The comment in `_Connect` of `DataStore_PostgreSQL` explaining the two connect arguments (10 on reconnect, 30 on first connect) has a first line that runs past the usual line width. It should be rewrapped to match the surrounding style, with its meaning and the behaviour left unchanged.

In `_Connect`, the method checks for cancellation and then calls `storeManager.Connect`. The first argument is 10 when `base.StorageStatus` equals `eStorageStatus.WaitingForReconnection`, and 30 otherwise. A two-line comment above the call explains this, but its first line runs past the usual line width, about as long as the `if` line below it. The break also falls awkwardly, so "a first connect" ends the first line and "uses 30." sits alone on the second.

I'll rewrap the comment so the break comes after "first Connect" and "argument, a first connect uses 30." stays together on the second line. I'll keep the wording exactly as it is and not rephrase it. The ternary, the status check and the "Connected to PostgreSQL" status message all stay as they are. Since only the comment changes, compiled behaviour is identical, so no test needs to change or be added.